Several view models in ConfigR build navigation parameters and then copy them into a second throwaway variable, sometimes typed as INavigationParameters, right before calling NavigationService.NavigateAsync. This adds noise and makes dialog navigation harder to read. The navigation code should be cleaned up to pass the built parameters directly, with identical runtime behaviour.

In this view model, three places build a NavigationParameters, add "commonDialogConfig", assign it to commonDialogParam, and pass that alias to NavigateAsync("CommonDialog", ...). The alias has no cast, no extra logic and no other use, so it is pure redundancy. Other view models follow the same pattern. Some use vaguely named builders (validate, d, b) that are then aliased to an INavigationParameters local. Elsewhere an API result is copied into apiResult with nothing in between. It looks like one habit spread through the code, so I want to fix it consistently and not just here.

Where the alias has the better name, I keep that name and drop the builder variable. Where the builder already has a clear name, like dialogParameters here, I pass it straight in. The implicit upcast to INavigationParameters still happens at the call, so the NavigateAsync overload and arguments are unchanged. No behaviour changes. Existing navigation tests, if any, should still pass, with the same page name and parameter key reaching the dialog.